In the calculation form, the local arrays that hold the dot-separated pieces of a calculation name are called `tempSplitQuack`. The name is unclear and says nothing about what the array holds. Rename it so a reader can see at once that it holds parts of the name. Behaviour must not change.

In two places, the calculation-type loop and `btnRestore_Click`, the code splits `CalculationName` on '.' into a local called `tempSplitQuack`. It then reads element [2] as the short calculation name. The split and the index are fine. The variable name is the problem, because it hides what the array holds. I'll call it `nameParts` in both places. That describes its contents, and keeping the two spots alike makes it obvious they do the same thing. I could pull a small helper out of the repeated split-and-index, but that would be more than a rename, so I'm leaving it.

The existing comment already warns that a name with fewer than three parts makes [2] throw. That stays true after the rename, so I'm not adding any guard here. Both variables are local, so nothing else in the project refers to them. No tests need to change. The only check is that the form still builds and that restore and type selection work as before.